When the Alchemy database file is picked from the Browse button, the open-file dialog is created and then left for the garbage collector. Its native resources are never released when the dialog closes, whether the user confirms or cancels. The dialog should be cleaned up as soon as the choice is made, as in the other dialogs across the application.

Today btnAlchemyDatabase_Click sets a wait cursor and builds an OpenFileDialog with a preset file name, the "ald" extension and a filter. It shows the dialog and, on cancel, resets the cursor and returns. On OK it copies the administrator password and the chosen FileName into m_sDatabasePassword and m_sDatabase. The dialog is never disposed, so its handle lingers until finalization. Sibling forms are getting the same treatment for their dialogs.

I'll wrap creation and use in a using block rather than calling Dispose by hand. The cancel path returns early, and using disposes there too without a second Dispose call. FileName is read from the dialog, so the assignment to m_sDatabase stays inside the block. Reading chkUseIntegrated and updating txtAlchemyDatabase afterwards only need m_sDatabase, so they can sit after it. Cursor handling on both paths stays as it is. A test should check that OK still stores the selected path in m_sDatabase and the text box, and that cancel leaves the cursor at Default with m_sDatabase unchanged.